On machines whose regional settings use a comma as the decimal separator, the nearest-city lookups break. Latitude gets written into the SQL as something like "48,85", so the query is malformed or sorts wrongly. Lookups should behave the same whatever the system locale.

Both city lookups in this file build an ORDER BY ABS(Lat - ...) clause by concatenating a number into the SQL text. The first one appends firstLat, which takes its format from the current culture. The second appends tbLoc.Rows[n]["Lat"].ToString(), which is also culture-formatted. Under a comma-decimal culture, SQLite reads the comma as an argument separator, so the query either fails or sorts by the wrong expression.

In the first spot the numeric value is at hand as LatLong[0], so I format it with CultureInfo.InvariantCulture. That beats patching the string afterwards and probably needs a System.Globalization using, which I still need to check. In the second spot I only have the DataRow value's string, so replacing ',' with '.' is the smallest fix. It assumes the value never carries thousands separators, which holds for latitudes. The same pattern appears in other files, in a SQL query and in two Google geocode URLs built from lat and lon, so those get matching fixes. A test should run the lookups under a culture such as de-DE and check that the query contains a dot-decimal latitude and returns the expected nearest city.